The PWEnum enumerations (LogDataType, LogViewType, LogPeriodType and others) use inconsistent all-caps names, and the code that calls them has drifted away from them. In the server's log-data and tariff code, the member names at the call sites probably no longer line up with the enum definitions. Also, several names say little about what a value means. I want one consistent, descriptive naming used everywhere these enums are referenced, so the project builds cleanly. Stored integer values, tariff lookups and log-data routing must behave exactly as they do now.

This file uses the PWEnum types in a few places. It looks up a production tariff by adding the production offset to a usage type: `mType + (int)PWEnum.LogDataType.PRODUCTION`. That happens once when the rows are built, and again when `netUse < 0`, where it falls back to `ptrf` if `ptrf2.Id == 0`. A switch on the integer `tarifftype` sends the temperature, occupation and on/off cases to `GetClimateLogData`, `GetOccupationLogData` and `GetOnOffLogData`. Every other type goes to the default branch. The climate and occupation helpers fall back to an hourly `logPeriodType` in a catch block. The climate, occupation and on/off helpers then pass view and data types to the formatting calls on `PWSenseLog` and `PWScanLog`.

The enum definitions in the util code are moving to PascalCase: `LogPeriodType.Hour`, `LogViewType.Climate`, `Occupation` and `OnOff`. The current enum already names its hourly period `HOURS` and its views `ON_OFF` and `OCCUPATION`. The names used here, `INTERVAL_HOUR`, `MOVEMENT` and `ONOFF`, don't match those, so this file is probably already out of step with the enum. I'll move every reference to the new names. For the data types, the new names are `ForceProduction`, `RoomTemperature`, `ScanMinutes` and `ScanOnOff`.

I could add the old spellings back as aliases inside the enums, but I'd rather not. `LogPeriodType` already gives `Base` and `Minute` the same value 1, and its doc comment admits they cannot be told apart. More duplicate names would make reflection, `ToString` and switch statements harder to reason about. Renaming at the call sites keeps one name per meaning. It also means the compiler catches any reference I miss.

The key risk is numeric values, not spelling. The production lookup is arithmetic. `ForceProduction` has to be the 0x0100 production bit that the doc comment describes (ElectricityProduction 0x0101 is ForceProduction | ElectricityUsage). Otherwise `mType + ForceProduction` finds the wrong tariff, or none, and quietly falls back to `ptrf`. The switch compares against an integer `tarifftype` that probably comes from stored settings or the database. So `RoomTemperature`, `ScanMinutes` and `ScanOnOff` must keep the exact values of the members they replace. If they don't, requests fall into the default usage branch. `Hour` is defined as 60, which matters because `(int)logPeriodType` is passed straight through to the occupation formatting call. I also need to make sure the new view values still select the same code paths in `FormatData`.

The other callers need the same treatment. The graph handler maps the `view` query letters (c, e, m, o, t, u) and minute intervals (1, 3, 5, 15) onto the new `LogViewType` and `LogPeriodType` members. The export code should use `Climate` for the climate export, `ElectricityUsage | ScanOnOff` for the on/off export, and `ElectricityUsage` as the mixed-tariff default. The doc comments in the enum file should be reworded to match. Anything else that references the old names will fail to compile and needs a look, and so does code that persists enum names as strings rather than integers, which will still compile.

A test should pin the numeric values of the renamed members, at least `ForceProduction`, `RoomTemperature`, `ScanMinutes`, `ScanOnOff` and `Hour`, against the old values. It should check that each dispatch case still reaches the climate, occupation and on/off handlers. It should also check that a negative net use with no production tariff still falls back to the usage tariff.